Alive-state naming is confusing. In the voting screen, a flag that only records whether a local player was found is named as if it meant the player is alive. The player controller's alive property also has an odd name. Both should read truthfully, and voting and spectator behaviour should stay the same.

In the voting screen, `amAlive` holds the result of `s.TryGetLocal(out PlayerInfo me)`. That result says whether a local player record exists, not whether the player is alive. Aliveness is checked separately through `me.IsAlive`, both in `canVote` and in the spectating branch of `_status.text`, so `!amAlive || !me.IsAlive` reads as if the same thing were tested twice. I am renaming it to `hasLocal`. The short-circuit still guards against reading `me` when there is no local player, and the existing comment about spectators already describes that case. The logic stays identical, so the Confirm and Skip interactability and the status text should not change.

In the player controller, the awkward `InfoAlive` property becomes `IsAlive`, which matches `PlayerInfo.IsAlive`. Its uses in the ability gating and in the dead-player speed multiplier get updated too. Other callers of `InfoAlive` elsewhere in the project probably exist and need a search. Since nothing changes in behaviour, a test would only need to confirm that the vote UI behaves the same for no local player, a dead player, and a live player who has voted or not.